Three LDAP login entry points (LoginLDAP, LoginLDAPPlus, LoginOpenLDAP) crash instead of answering "KO|-3|Password non specificata" when the caller sends only a login with no separator, such as "mrossi". Also, when one instance serves several logins in a row, LoginLDAPPlus can return profile data (name, tax code, email, profile) left over from the previous user. It also looks the user up by the wrong attribute, so accounts whose common name differs from their login are not read. All three login paths must return clean error codes, and each login must report only its own user's profile.

Each of the three login methods splits its parameter string into arrPar. It checks arrPar[LOGIN] and then reads arrPar[PASSWORD] directly. When the input is a bare login like "mrossi", the array is probably one element long. Reading the PASSWORD slot then goes past the end of the array, and the caller gets an exception instead of the documented KO|-3. I will guard the same way in all three places: a short array is treated as a missing password, with the length test placed before the IsNullOrEmpty test. I am not adding a separate error code, because the caller has simply not supplied a password, and the existing message already says so.

The profile problem has two causes in the directory search routine. First, ldap_nome, ldap_cognome, ldap_fullname, ldap_codicefiscale, ldap_email and ldap_profile are instance fields. They are only written when an attribute is found, so a second login on the same instance keeps whatever the first one set. Clearing all six at the start of the routine fixes this. Second, the DirectorySearcher filter matches LDAP_ATTR_CN against directoryEntry.Username, which holds the login. That only works when the cn happens to equal the login. Matching on LDAP_ATTR_USERNAME, which is already in the requested property list, is what the search needs. That constant probably holds the account-name attribute, and I should confirm its value.

In the group membership check, the code already opens `user` with FindByIdentity. It then looks the same login up a second time as userClient and calls IsMemberOf on that second object. The GroupPrincipal is never disposed. I will wrap the group in a using block and call IsMemberOf on the existing `user`. When the group is not found, control continues past the block as it does now. Whether `user` can be null there, and how that case is handled, still needs a look.

Tests should pin down several things. LoginLDAP, LoginLDAPPlus and LoginOpenLDAP, each given just "mrossi", must return a result starting with "KO|-3|". With a single instance, a successful mrossi login followed by a failing lbianchi login should return KO|-21. After that, aneri should get exactly her own data. Her CF and EMAIL must be empty rather than mrossi's values, and her profile must be read even though her full name is not her login.